The breadcrumb single-click action waits a fixed 250 ms for a possible second click. Users whose Windows double-click speed is slower or faster than that get a single-click action when they meant a double-click, or an extra delay. The wait should follow the system double-click time.

Today the constructor builds BreadCrumbTimer with a hard-coded 250 ms interval and then stops it at once, so nothing fires before the first click. A click starts the timer, and a second click inside that window cancels the single-click action. BreadCrumbTimer_Tick stops the timer first, so the selection happens once and not on every tick. The trouble is that 250 ms has no link to the user's setting. Anyone with a slower double-click setting sees the single-click action fire before their second click arrives.

I'll set the interval from System.Windows.Forms.SystemInformation.DoubleClickTime through TimeSpan.FromMilliseconds. I'm not adding a config value of our own, because the OS already holds the right number. Using the Forms type needs a reference to the Windows Forms assembly, and I still need to confirm the project has it. The comments that name 250 ms have to change to match. A test should check that the interval equals the system double-click time and that one click still selects the item once.